The test boot builds each level with only its road, a few zombies, a barrel, boxes, birds and the finish. None of the special road elements that later levels hold are there: crates, tanks, ramps, snowmen, ice, bats, barriers, buses, thrown barrels, finish stops. Their collision code in the car and the elements goes unexercised. Finish types also come out wrong for any level past the first nine, because they repeat in a cycle. Build the levels with their real road elements, each starting in its untouched state, and give every level its own finish type.

Today `BuildLevel` lays down the ground, zombies, a barrel, boxes, birds and background parts. On level 3 it also adds a ramp whose centre is worked out by hand from sines and cosines. The finish type comes from a nine-entry `finish_types` array indexed by `l.id % finish_types.Length`, with `transport_mode` forced when `l.modes == "transport"`. So level 9 gets tutorial again, level 13 gets barge, and so on. Nothing in that mapping follows the levels themselves. I am replacing it with one entry per level id, 22 in all, and indexing it directly with `finish_types[l.id]`. Transport mode sits at id 10 in the table, which makes the modes check redundant. That only holds if id 10 is the only transport level, and I still need to check that in the level data. Direct indexing will also throw for any id of 22 or above. That is what I want, so an unmapped level fails loudly instead of silently borrowing a finish, but I need to confirm the data stops at 21.

For the road elements I want a plain table of level id, kind and z, looped over in `BuildLevel`. The alternative would be more `if (l.id == …)` branches like the existing ones for levels 3 and 5. Seventeen elements across seven levels would bury the builder in branches. A table keeps placement readable and leaves the per-kind construction in one `Element` function.

`Element` has to build each kind the way its class and `CarController` read it. If the kind parses as a `ZombieType` (tank, with_barrel), it becomes a zombie through the existing `Zombie` helper. Barrels, the bus and the wood barrier go through `Dynamic`, with their `obj` switched off, and `barrel_with_corpses` also gets `ZombieParts`. Everything else is a `Thing`. Boxes and ice are solid and the rest are triggers. Ice sits on layer 14, and the snowman, bat and barrel ramp sit on the zombie layer. Ice crystals go under an `ice_crystals` parent, and `TramplinBarrel` gets the transform it tilts. `Tramplin` gets a kinematic ramp body to release. `SnowMan` and `TheBat` start disabled, probably so they stay put until the car reaches them. The ramp-style triggers and `finish_stop` get a tall, thin collider across the road. On level 3 the boxes are stacked to the top of the ramp, because that is where the car flies into them.

Ramps need a shared helper that puts a pivot at the foot and hangs the collider off it. `TramplinBarrel` rotates `tramplin`, so the rotation has to happen about the foot. I rebuild the level 3 ramp with the same helper: foot at 40, length 15, angle 20. That gives the same placement as the hand-computed version, but the collider object is now named "ramp" under a "tramplin" pivot, so I should look for anything that finds it by name. Every element has to start in its pre-hit state so a test can see it change. After `Wiring.Fill` I turn off the snowman's smoke and the circle's first `objects_on`. In `Zombie` I turn off `barrel_fire`, which `Wiring.Fill` otherwise leaves in whatever state it got.

`Func` needs `using System` in the test file that drives this.

The test should race levels 3, 4, 7, 13, 14, 16 and 18 to the results and check several things. Every crate, big barrel, bat, corpse barrel, thrown barrel and tank or barrel zombie should be gone. The count met across all levels should be exactly 8, so a missing element cannot pass unnoticed. Level 4's circle should flip. Level 7's smoke should be on, and `IceCrystal.last_crystal` should be the parent. On level 13 the barrier should show, the barrel ramp should lie flat, and finish accel should be 1.01. Level 14's finish stop should leave accel at -1. On level 16 the car should climb above 8, the crush ramp should no longer be kinematic, and accel should be 0.5. Level 18's bus should appear.